The test driver that runs the real game frame by frame covers too little for play tests. It can press keys, move the pointer to virtual-screen points and click, but it cannot do the rest of a game. It cannot start a round and wait for the board to settle. It cannot swap two cells with the mouse or click a dialog button. It cannot read back what was drawn, and it does not notice when the game asks to exit. Tests of swaps, timed mode, game over and high scores need all of these, and without them every test would repeat fragile setup code.

Right now GameDriver builds a Game and reaches into the platform by reflection to get SdlRunLoop. It also gets the keyboard's private _keys list. Step pumps events and calls Game.Tick in a loop, sleeping between frames. MoveTo takes a virtual-screen point, maps it through Game.SpriteScale and the window's client bounds, and sends an xdotool mousemove. StepUntil steps until a condition holds and asserts that it does. That is enough to poke at the title screen. The play tests I want need to go further: start a round, click jewels, finish a timed game and click through the high-score dialog.

The first gap is exiting. When the game calls Exit, Game.Run normally notices and runs EndRun. Our loop just keeps calling Tick. I'll look up the platform's private _isExiting field once in the constructor. After each Tick, if its value is above zero, I'll invoke EndRun the way Run does, set a public Ended flag and return from Step early. Leaving the loop means frames stop once the game is over, and tests can assert on Ended. _isExiting is an int here, so the test is "> 0" and not a bool check. If the field ever changes name or type, the reflection breaks loudly in Step, not in the constructor where I'd rather see it.

Starting play repeats the same steps every time. Press Enter, take Game.PlayBoard, then wait for the slide-in. I'll wrap that in StartPlay, which waits until board.TopLeft.X reaches at least 10 and CurrentlyMovingJewels is zero, then returns the board. Checking only the position isn't enough, because jewels can still be falling when the board lands.

For the mouse, I'll split MoveTo. The scaling to window pixels stays in MoveTo, and a new MoveToWindow adds the client-bounds offset and calls xdotool. That lets a test aim at raw window pixels without going back through the scale. ClickSwap clicks the centres of two cells using TopLeft and TileSize. It uses integer t / 2, which is fine for a centre.

The dialog's button positions are private. ClickDialogButton rebuilds them from buttonWidths, buttonSpacing and totalButtonWidth the same way the dialog lays them out: start at the rect's centre minus half the total, step past earlier buttons, then click the middle of the chosen one. The y coordinate is rect.Y + rect.Height - 50, which has to match the dialog's drawing code. I should confirm that offset there, or these clicks will miss without any error. Pixels maps a virtual-screen rectangle through SpriteScale and reads the back buffer with GetBackBufferData. That buffer holds the last presented frame, so callers should step at least once before reading.

Other pieces have to change too. The new PlayTests, BoardRulesTests and HighscoreTests depend on Field and SetField, on HiscoreManager.CurrentFile and on FadeSaturation. The Board members they touch, CountTriplets, HowManyMovesLeft, IsLegalSwap and TotalRemovedJewels, have to be reachable from the test assembly, and I still need to check that. As for what to test: a legal swap raises the score and leaves every jewel resting on its grid position. An illegal swap puts both jewels back and scores nothing. Timed mode that runs out makes the board inactive, fades the screen and uses the timed score file. The game-over dialog saves the typed name. Each of these runs through the driver helpers, so a wrong button offset or the early return on exit would fail those tests directly.